When a cutting (Kesim) entry is saved, the Monitor table never gets its log line. The insert's text refers to the product code, but no value for it is ever given to the command. The insert therefore fails, and the error is swallowed without any sign. Operators watching Monitor see nothing about cuts. Every saved cut should write one line: user, work order, product code, production count and scrap count. This applies on both paths in the form that write this line.

In the cutting form, after the stock and work-order updates, a SqlCommand named cmdsocket inserts a line into Monitor. The line is built in SQL by joining @p_kullanici, @p_isemri, @urunkodu, @p_uretim and @p_fire. The code supplies only four of those parameters, and @urunkodu is not among them. SQL Server rejects the statement because a variable is undeclared. At the first site the insert sits inside a try marked as logging, and the error is swallowed there, so no Monitor row is written and nothing reports it. The second site, further down, builds the same command the same way and has the same gap. I still need to check how its error is handled.

The product code needs a value that belongs to the work order being cut. The form probably doesn't hold it anywhere reliable, so I look it up. I run SELECT UrunKodu FROM IsEmri WHERE IsEmri=@pIsEmri against GlassConn, using isemri.Text, just before ExecuteNonQuery, while the connection is still open, and pass the result in as @urunkodu. I could simply take @urunkodu out of the text, but the line is clearly meant to name the product, so I keep it. If no IsEmri row matches, or the column is NULL, ExecuteScalar gives null or DBNull. Convert.ToString turns either into an empty string, so the concatenation does not go NULL and the line is still written without a code. I apply the same lookup at both sites so they stay consistent.

The test should check the exact Monitor text after two saves in order: for example "Kesim (kesim) - IE-1 / MRT-1 / Üretim ad. : 5 / Fire ad. : 1", and then a second line whose scrap count is empty. This pins down both the product code and the spacing of the formatted line.